The menu node types are named inconsistently across the menu builders. The same role appears as SubMenu, ParentNode or Parent for a top-level group, and as MenuLink, WIN_WEB_PAGE, Child or ChildNodeWith3Parents for an item under it. This makes it hard to tell which values mean the same thing and easy to pick the wrong one when adding a menu. Every builder, including system settings, import/export, staffing and help, should describe node depth with one clear set of level-based names, and the built menus should behave exactly as before.

Today this service builds four groups: system settings, import/export, staffing and help. Each group is a MenuBuildItem of type MenuNodeType.SubMenu, and its entries are MenuNodeType.MenuLink. The help group is assembled from a helpMenus list. VersionHistory is added to that list with MenuLink, a link and a "_blank" target, only in the case the surrounding condition allows. Other builders use different words for the same shapes. The favourites group uses ParentNode. Organisation and follow-up use Parent and Child. The personal pages use WIN_WEB_PAGE. The ancestor-counting names ChildNodeWith2Parents, ChildNodeWith3Parents and ChildNodeWith4Parents appear in IsChildNodeType and in the parent-to-child mapping.

The problem is the vocabulary, not the menu structure. The mapping says a ParentNode's children are ChildNodeWith3Parents, and a SubParentNode's children are ChildNodeWith4Parents. So "3 parents" actually means a child of a first-level group. That does not match any obvious reading, and the SubMenu/MenuLink names hide the depth entirely. I am moving everything to one level-based scheme: FirstLevelParent and SecondLevelParent for groups, and FirstLevelChild, SecondLevelChild and ThirdLevelChild for leaves. In this file each group becomes FirstLevelParent and each entry inside a group becomes SecondLevelChild. That matches what the mapping gives for a first-level parent's children and what the sibling builders use for the same structure.

I could keep the old names as aliases and only add the new ones. The code already suggests that several names probably share the same meaning today. But more aliases are the problem itself: IsChildNodeType compares against specific members, and a reader cannot tell which spellings are equivalent. A single set of names, used everywhere, is the clearer choice. Whether the old members disappear from the enum is a decision for the enum file, which still needs a look. If they go, every remaining use must be converted in the same change or the build breaks.

The main risk is the underlying values. If node types are serialised to the front end, stored, or compared by number, the new members must keep the same numeric values as the ones they replace. SubMenu and MenuLink must end up as the same values ParentNode and ChildNodeWith3Parents had, or the rendering will nest items wrongly. That probably holds, but I want to confirm it in the enum and in whatever consumes MenuCargo. For the help group, I also need to check any entries added to helpMenus before VersionHistory. They must use SecondLevelChild too, or that group will mix old and new types. The parent-to-child mapping still throws WinTidApplicationException for anything that is not a parent type, so a group mislabelled as a leaf would surface there rather than silently.

Beyond this file, the favourites group, the organisation and follow-up builders, the personal-pages list and the absence overview item all need the same renaming. IsChildNodeType and the child-type switch also need it. Front-end code or views that branch on node type names should be searched as well.

A test should build each of these groups and assert three things. The group node is FirstLevelParent, every entry is SecondLevelChild, and entry order is unchanged. For help, it should cover the case where VersionHistory is added and check its link, "_blank" target and SecondLevelChild type. Tests of the mapping should pin FirstLevelParent to SecondLevelChild, SecondLevelParent to ThirdLevelChild, and confirm that any other input throws. If values are serialised, a test comparing the emitted values before and after would catch a numbering slip.